When the terminal never answers a day close, DayClose currently returns silently after its polling window and logs the day close as OK. Callers then believe the end-of-day balance succeeded when it did not. A timeout should fail visibly and be logged as a failure.

DayClose is synchronous. It polls every 50 ms for up to 180 s until either a balance response or an error arrives. If an error arrived, it already logs "DayClose Failed", stores the message in m_lastTransactionResult and throws. If neither arrived, the loop simply ends, execution falls through to "DayClose OK", and the caller gets no exception. The fall-through is the bug: a null _balanceResponse after the wait means the terminal never replied.

I'll add a check right after the error branch. If _balanceResponse is still null, it logs a failure marked as a timeout and throws a TimeoutException with the same German prefix the error path uses. Because TimeoutException is an Exception, existing catch blocks still work, and callers that care can catch the timeout specifically. I leave m_lastTransactionResult untouched on timeout. That may deserve a look, since the error path sets it. The summary comment needs updating to say that both an error and a timeout throw. Callers probably need checking so a thrown DayClose is handled rather than crashing. A test should simulate a terminal that never answers and assert that a TimeoutException is thrown and no "OK" line is logged.